The room-use detail service reports the wrong number of affected rows from its property-setting and batch-update methods. The per-id and per-code loops ignore what each update returns, so callers get a count that does not reflect the rows changed. Batch entity update keeps only the last entity's result, and its change log records no differences. Setting a property by id fails when the id values are not already strings, and also updates each row twice. Every method should return the true total, log real changes, and accept any id values. Sibling services need the same fixes.

Several service methods here follow the same pattern. They open a transaction, resolve a set of ids or codes, then loop. For each one they build an update log with GetUpdateLog, call tRoomUseInDetailManager.SetProperty, and write a BaseLogManager entry. The integer that SetProperty returns is thrown away. So whatever `result` holds when the method returns, it is not the number of rows touched. That affects the "设置属性03", "设置属性04" and "设置属性05" paths, the batch property setter, and the set-by-code setter. The caller cannot tell a real update from a no-op.

The "设置属性05" path has two more problems. When the lookup name is "id", it casts `values` straight to string[]. `values` is probably declared as object[]. That cast only succeeds when the runtime array really is a string[], so a caller passing boxed integers or an object[] of strings gets an InvalidCastException. Before the loop it also calls SetProperty(ids, parameters) for the whole set, and then calls SetProperty again for each id inside the loop. Each row is written twice. Once I start summing return values, that double call would also make it unclear which count to report.

Batch entity update assigns `result = UpdateEntity(entity)` on every pass, so only the last entity's count survives. It also calls GetUpdateLog after UpdateEntity. That log most likely compares the incoming entity with what is stored, so running it after the write compares the entity with itself and records nothing useful.

The fix I want is small and the same everywhere. I accumulate with `result +=` on every per-item SetProperty and UpdateEntity call. I drop the up-front bulk SetProperty(ids, parameters) and keep the per-id loop, because that loop is what produces the per-id audit entries, and with it the row count and the log stay in step. I could keep the bulk call and skip the loop, but then I lose per-id logging, and I would still need GetUpdateLog computed before any write. For the id conversion, Array.ConvertAll with Convert.ToString turns any element type into a string id without depending on the runtime array type. For batch update, I move GetUpdateLog above UpdateEntity so it sees the old state.

Edge cases. Convert.ToString on a null object element yields an empty string, so a null id becomes an update against "" rather than a crash. That probably matches nothing, and now it correctly adds zero to the count. Empty id or code arrays leave the total at its starting value. The batch setter indexes updateValues by position, and I am not changing that alignment. Summing assumes each SetProperty returns an affected-row count. That is how the return is used here, but the manager's contract still deserves a glance. The sibling services for ticketkind, tMoneyInChargeDetail and others repeat the same code and get identical edits, so the whole family behaves the same.

Tests should pin down several things. Setting a property on N existing ids returns N, and a nonexistent id contributes zero. Passing an object[] of non-string ids to the "id" path no longer throws. Each row is updated exactly once. Batch update of several entities returns the sum, not the last count. Each batch-update log entry shows the real before-and-after differences. Setting by code returns the summed count across all codes.